The code that builds the label layouts casts values that are already strings back to string. It does this for `m_TextList[i].ToString()` and, in the settings dialogs, for `SubItems[n].Text` and `Child.Value`. These casts do nothing. They clutter lines that are already long and duplicated, and they make readers wonder whether some conversion is going on. Please remove the redundant string casts throughout, with no change in behaviour, so the code reads plainly.

In this file, each branch that lays out labels, for the normal and zoomed spacing and for the grouped and ungrouped cases, assigns `strText = (string)m_TextList[i].ToString()`. `ToString()` already returns a string, so the cast is a no-op. The same line is copied into six places. The surrounding `strCommand` assignment calls `ToString()` with no cast, so dropping the cast also makes the two lines consistent.

There are other places where a cast would matter more. If `m_TextList` held something other than strings and the code needed the element itself, a cast on the element would be a real conversion. This code doesn't do that; it converts through `ToString()` first. So the right fix is to delete the cast and keep the `ToString()` call, rather than swapping it for `(string)m_TextList[i]`. A direct cast would probably throw if an element were ever not a string, and that would change behaviour. Null elements behave the same either way, because `ToString()` on null already fails before the cast runs.

The other settings dialogs have the same pattern. `ListViewSubItem.Text` and probably `Child.Value` are already strings, so the casts passed to `Setting`, `Global.StringToASCII` and `Global.CheckNum` go too. I still need to check that `Child.Value` is declared as a string; otherwise its cast cannot simply be dropped. Since nothing changes at runtime, the check is simply that it compiles without errors and the label layout looks the same as before. A test could pin the label text for a sample `m_TextList`.